Many dialog buttons in FlowVision each wrap their own work in a try/catch and show their own "Failed to …" box. The chart series dialog's Import button is one of them: any failure, such as a device read, a removed device or a bad statistic, is caught there and shown as "Failed to import Chart Series." Each dialog words and shows its errors slightly differently, and every new handler has to repeat the same boilerplate. Errors from these buttons should instead be reported in one consistent way, so the dialogs stay simple and users see uniform messages.

Today the Import handler in this dialog is passed to WPFUtil.ClickWait and wraps everything in one try/catch. It reads the selected logs or devices and builds a list of ChartSeries. It puts that list ahead of the existing chart.Series and assigns the result in one step, then switches the panels back to the series list. If anything throws, the catch calls manager.MessageManager.ShowOK with ExceptionUtil.CombinedMessage(e, "Failed to import Chart Series."). The same pattern appears in the other dialog handlers I'm touching: log import, script import and export, adding and removing composer blends.

The problem is not that this handler misbehaves. The problem is that error reporting is scattered. Every ClickWait body carries its own catch and message, so the wording and the choice of "Message" as caption depend on whoever wrote that dialog. My plan is to let exceptions leave the handler and have the shared click path report them in one consistent way. Before I rely on that, I need to check how WPFUtil.ClickWait and the Import.ClickWait extension deal with a faulted task. If they don't surface the exception to the user, removing the catch would turn a visible message into a silent failure. Where the shared reporting should live is a separate question that still needs a look.

I prefer this over two options the code itself suggests. One is to keep the local catches and just standardise their text. The other is a small helper each handler calls. Both leave every dialog responsible for remembering to catch, and that is the duplication I want gone. The body of the handler stays the same. I only remove the try/catch and pull the code out one level. I also reword the comment that says only "Cyvira devices" add series. What actually decides it is the `is Device` check and its DataFrame, so the comment should say that.

The behaviour I must keep is atomicity. chart.Series is assigned only after every selected log or device has been processed. If ReadInfo.Run(3) fails, or LoadID throws because a device vanished after the list was shown, the chart keeps its old series. The panel visibility changes after that assignment also do not run, so the user stays on the selection panel. That stays true without the catch, because the throw still skips everything below it. The devices are still read one after another with await.

Some things do change. The specific phrase "Failed to import Chart Series." is no longer attached, so the user sees whatever the shared path produces from the exception. Non-Device selections are still skipped silently, and the colour picking with its single redraw is unchanged. I have to apply the same removal in the sibling dialogs so the behaviour is consistent. I also need to check any handler that runs inside Task.Run rather than directly under ClickWait. An exception there may not reach the click path at all.

A test should cover these points. Make the ReadInfo of a selected device fail and confirm that chart.Series is unchanged. Confirm that SeriesSelectionPanel stays collapsed, with DeviceSelectionPanel still visible, and that the error is reported exactly once through the shared mechanism, not twice and not swallowed. A matching test for the log path confirms that a successful import still puts the new series ahead of the existing ones and switches back to the series list.